Opening a batch from the daily batch listing (FrmListadoBatchxDIa) should show the lot's date in the detail form's lotification and process date pickers. Under Mono those pickers reject the grid's date text, so the wrong dates appear. Both dates should show correctly on every runtime.

When the detail form has no presentation rows and a lot row is current, the code assigns the grid's first cell straight to the Text of FechaLotificacion and FechaProceso. That depends on the picker parsing whatever string the grid holds. The same problem shows up in FrmFormulas, where the notes say Mono's picker Text accepts only its own dd/MM/yyyy pattern. So a cell in another format is probably ignored or misread there.

I'll convert the cell with CDate and assign the picker's Value. That matches the fix in FrmFormulas and skips text parsing in the control. CDate uses the current culture, so the cell's format still needs to parse under it, and I should check how the listing fills column 0. A null cell would throw where assigning Text did not. That case should still be looked at, though the CurrentRow guard covers the no-row case. A test should open a lot from the listing and assert that both pickers' Value dates equal the lot's date.